The dependency property registrations in ScalableImage wrap their default values in redundant casts. Scale defaults to (double)1.0, ScaledWidth to (double)800.0 and ScaledHeight to (double)600.0, yet those literals are already doubles. The casts make the declarations longer and noisier than needed and suggest a type conversion that never happens. They should read as plain double literals, with the same defaults and the same metadata options. This matches a wider cleanup of needless casts in the UI views and view models, so the code reads more naturally and reviewers stop wondering why the casts exist.

In ScalableImage, ScaleProperty, ScaledWidthProperty and ScaledHeightProperty are each registered with a FrameworkPropertyMetadata whose default value is written as (double)1.0, (double)800.0 or (double)600.0. The literals 1.0, 800.0 and 600.0 are already of type double in C#, so the casts do nothing. The boxed object passed into the metadata is a double either way, which is what DependencyProperty.Register needs when the property type is typeof(double). If the default were an int literal such as 1, the cast would matter, because WPF rejects a boxed Int32 default for a double property. With the ".0" suffix present, there is no such risk.

The fix is to drop the casts and keep the literals, the AffectsRender option and the changed callbacks exactly as they are. I am not switching to an int literal without the cast, for the reason above. I am also leaving the (double) casts in the getters and in ScaleChanged alone. Those unbox or convert real values, and touching them is a separate question. The sibling RectangleImage control has the same registrations, including CenterX with (double)0.0. Similar redundant casts exist in the view models around LxImage, CameraImage, Fiducial and the logger calls, so I am applying the same cleanup there in the same pass.

Behaviour does not change. A useful check is a small test that reads each property's DefaultMetadata. It should confirm that the DefaultValue is a boxed double equal to 1.0, 800.0 and 600.0 respectively, and that the type initializer does not throw when the control is created.